The contact-button test only proves that some mailto line was printed and that the member ID appears somewhere in the last output. A short ID can match other text in the mail, so the test would still pass if the body lost its member-ID line. It should fail in that case.

Today `ContactOpensAMailWithTheMemberId` checks `Printed("OpenURL: mailto:")`, which can match any earlier output line. It then runs `Assert.Contains` with whatever `MEMBER_ID_KEY` holds against the last output. On a fresh game that ID is probably small, and small digits occur easily elsewhere in the address or body. To make the ID distinctive, I register an earlier member with `Server.SetGold("4820", 0)`. This install should then get 4821, which I assert directly so a wrong guess about how the server assigns IDs shows up clearly. I also require the last output to start with the mailto prefix instead of searching all printed lines.

Rather than just searching for "4821", I pin the body line itself: "&body=" followed by `Uri.EscapeDataString("会員ID : 4821\n")`. That needs `using System`. It assumes `GameStart.PushContact` escapes the body the way `EscapeDataString` does, with %20 for spaces rather than "+", and with the label first. I still need to check that against the code.